Copying cells from the analyzer's sortable, filterable grid views (for example the events table) puts the wrong values on the clipboard whenever the grid is sorted or filtered. If the events are sorted by start time and I select the first row's event type and choose copy from the right-click menu, I get the value of whatever event comes first in the underlying record, not the one I selected. Copy should give exactly the cells I see selected, in the order the grid shows them. Other exports should keep their current behaviour.

Right now `SortedFilteredGridViewExportData<Texp>` builds its columns from `parent._listOfRows` in list order. It reads each value by property name through `PropertyAccessorCache.GetValue`. The grid's sort and filter play no part, and the class comment says so. The copy handler in the clipboard menu class wraps that table in a `PartialExportTable` together with a `DataGridViewSelectionRange(dgv)`. That range cuts rows and columns by grid position. So the selection is measured in displayed positions but applied to rows in list order. Once the user sorts or filters, row index N on screen and row index N in `_listOfRows` are usually different items, and the copy picks the wrong ones.

I want the copied rows to line up with the grid positions. The grid is bound to a BindingListView, so each `DataGridViewRow.DataBoundItem` should be an `ObjectView<Texp>` that wraps the list item. Walking `parent._dataGridView.Rows` and unwrapping `.Object` gives the items in displayed order, with filtered-out rows already left out. I'll add a constructor overload that takes a `useDisplayedRows` flag. It chooses between that displayed list and `_listOfRows`, and the value loop indexes into whichever list it picks. The old one-argument constructor forwards `false`, so existing callers get list order exactly as before.

I could make `GetExportTable` itself follow the display. But that table probably feeds other exports that rely on the documented list-order, unfiltered behaviour. Changing it would quietly alter them, and I'd need to check every caller first. I could also map the selection range's row indices back to list indices. That is more fiddly and still needs the displayed order. The narrower route is to add a protected virtual `GetDisplayedExportTable` on the abstract clipboard provider. By default it returns `GetExportTable()`, so other subclasses keep compiling and behaving as now. The concrete provider overrides it to build the table with the flag set, and only the copy path calls it. I'll reword the comment there and adjust the class summary to say "by default".

On edge cases, the column layout still comes from `_listOfRows[0].DataGridInfo`, so the existing empty-list handling stays in charge of the zero-column case. If the filter hides every row while the list isn't empty, the columns are still built but each holds zero values. That fits the `PartialExportTable` range, because no cells can be selected. I'll skip any grid row whose `DataBoundItem` isn't an `ObjectView<Texp>`, such as a placeholder new row. That keeps the displayed count equal to the real data rows instead of failing on a null. Column positions are unaffected, since only row order changes.

I should still check whether other code builds `SortedFilteredGridViewExportData` directly and whether any of it should show the displayed order too. That's a later decision, though, since the default stays as it is.

The test should build an events record whose list order differs from the sorted order. Two events are enough: a dip at 12:00 added first and a swell at 8:00 added second. It then shows the `EventsView`, selects the event-type cell of displayed row 0, and runs the first clipboard menu item. The clipboard must contain row 0's formatted value and must not contain row 1's. With the old code it would copy the dip, so the test pins down exactly this mismatch.